The button-state checks in the Facebook invite physical send and get panels store their decision in a local named only `flag`. A reader has to trace the loop to learn what it means. The local should be named for what it decides, whether the button can be used, with behaviour unchanged.

In `CheckSendButtonState`, a boolean starts false. It becomes true if any entry in `FBInviteDataCenter.fbFriendPhysicalSendList` has `isComplete` false. It is forced back to false once `physicalSend` is greater than or equal to the template's `dayMaxNum1`. The result then picks which of `btnPhysicalSend` or `btnPhysicalSendNo` is active. Nothing is broken here. The name `flag` just hides that the value means "sending is allowed", so I rename it `canSend`.

I am not changing the loop. It could return early, but I keep it as it is so the edit stays a pure rename with no change in behaviour. The get panel's `CheckGetButtonState` has the same shape, so it gets the matching `canGet` rename. That check compares `physicalGet` against `dayMaxNum`, not `dayMaxNum1`, and that comparison stays as it is. A test should confirm the same button toggling in three cases: all friends complete, some friends incomplete, and the daily limit reached while friends are still incomplete.